The serializers for the army formation notice reasons still use the old short enum member names. The adviser reason uses ADVISER_DIE and UNUSUAL_HERO_OUT. The weapon reason uses WEAPON_BROKEN, WEAPON_NO_ENOUGH and WEAPON_NOT_MATCH. The reason enums now follow the prefixed, fully qualified naming that the rest of the protocol is moving to, so this code no longer lines up with them. The serializers should refer to the current members. Every member must keep exactly the same wire number and the same default-omission behaviour, so that messages exchanged with existing peers still decode identically.

This file holds hand-written protobuf read and write routines for the two reason enums. For ArmyFormationAdviserNoticeReason, the standalone Write maps ADVISER_DIE to 0 and UNUSUAL_HERO_OUT to 1 through a switch. Read maps 0 and 1 back, and any other number goes to ThrowEnumException. For ArmyFormationWeaponNoticeReason, the wire numbers 0, 1 and 2 map to WEAPON_BROKEN, WEAPON_NO_ENOUGH and WEAPON_NOT_MATCH in the same way. The message that carries the weapon reason as field 3 skips writing it when the value equals WEAPON_BROKEN. Its reader starts a local at WEAPON_BROKEN and only assigns reason when field 3 is actually present.

The enum members have been renamed to the prefixed style: ARMY_FORMATION_ADVISER_NOTICE_REASON_NONE and ..._BOUND_TO_OTHER_HERO for the adviser, and ARMY_FORMATION_WEAPON_NOTICE_REASON_NONE, ..._BOUND_TO_OTHER_HERO and ..._SAME_NAME_WEAPON_BOUND for the weapon. Every reference here now points at a name that probably no longer exists, so the fix is to retarget those references. The same kind of rename is happening elsewhere, for example for the rebel camp soldier type, the naval war stage and the photo enum.

I keep the explicit switch-based mapping and only swap the identifiers. I could cast the enum to int instead, but the switches pin each wire number to a named member. That is exactly what guarantees the rename cannot shift the format. A cast would tie the wire to the enum's underlying values, which I would then have to verify separately. The mapping is by member: the NONE member takes 0, BOUND_TO_OTHER_HERO takes 1 and SAME_NAME_WEAPON_BOUND takes 2, matching the old members. The new names read quite differently from the old ones, with NONE and BOUND_TO_OTHER_HERO in place of ADVISER_DIE and UNUSUAL_HERO_OUT. So I am relying on the renamed enum keeping that meaning, and that is worth confirming against the enum definition.

The edge cases are about the defaults. The value at wire 0 is both the omitted value when writing field 3 and the starting value when reading it, so both sides must switch to the new NONE member together. If only one side changed, a zero reason would be written explicitly or read incorrectly. The fallback return after ThrowEnumException in each Read only satisfies the compiler, because the call throws. It should still return the new wire-0 member so that everything stays consistent. Unknown numbers outside 0 to 1 or 0 to 2 still fail the read.

Other things need a look. The comments next to these routines still mention ADVISER_DIE and WEAPON_BROKEN by name. They are now stale and probably deserve a wording pass so they describe the wire-0 default in the new terms. Any other code that compares against the old member names, such as UI handling of these notices, probably also needs updating, and the compiler will point those places out.

A test should round-trip each member of both enums through Write and Read and assert it comes back unchanged. It should also assert the raw varint: 0 for the NONE members, 1 for BOUND_TO_OTHER_HERO, and 2 for SAME_NAME_WEAPON_BOUND. For the weapon message, it should check that a NONE reason produces no field 3 at all and decodes back to NONE. It should also feed an out-of-range number, such as 3 for the weapon reason, and expect the read to throw.